When a full street name has repeated spaces inside it, such as "12  Main Road East", `SetFromFullStreetName` splits it into empty tokens. This throws off the house number, street name and suffix parts. Runs of spaces should count as one separator, so the address splits the same way as its single-spaced form.

Right now `SetFromFullStreetName` clears the three parts, trims the input, and calls `Split(' ')` on it. Trimming only removes whitespace at the ends. A double space inside the name still yields an empty string in the array. The doc comment says so outright. That empty token changes the token count and the positions the later logic relies on. With three or more tokens, the first is treated as the house number and the last as the suffix, so an empty entry can land in the street name or shift which token counts as what.

The narrowest fix is to split on the space character with `StringSplitOptions.RemoveEmptyEntries`. The trim stays, because the rest of the method works from the trimmed string. I'll also update the summary comment so it describes the new splitting. Tabs and other whitespace are still not separators, since only ' ' is passed. Widening that is a separate choice. Tests should pin down that "12  Main Road East" gives the same three parts as the single-spaced version. A null input should still leave the address empty.